On the building page, moving a building order up leaves the list with nothing selected. The order can't be moved again without clicking it first. The selection should stay on the moved order so it can be moved up repeatedly, one command after another.

After the list edit, the move handler already sets SelectedBotOrder back to the captured botOrder. The comment says this is meant to keep the selection on the moved order. It happens right away, though. The bound list only sees the move later, when the change reaches it on the UI thread. At that point the list drops its selection, which clears the assignment we just made. The result is that the next "Up" command has no selected order to act on.

I don't want to fight the control. Instead I'll queue the reassignment on the main thread scheduler so it runs after the move has been applied. The constructor already receives mainThreadScheduler and hands it to the base class. I'll also keep it in a field so the handler can call Schedule on it.

The existing test runs three moves back to back and only checks where the order ends up. It should move up once at a time, pumping until the farm is at the expected position and still selected. It should also assert that no dialog opened along the way.